Two bugs in the connector's settings dialog and video windows. If I add or remove trigger numbers in the options dialog and then press Cancel, those rows stay in effect anyway. Cancel should leave the call actions exactly as they were saved. Separately, when a call for a number ends and a new call for the same number arrives before the old window's close delay runs out, the new video window fails to open or gets closed by the old delay. It should open and stay open.

Right now the options dialog adds and removes rows in Class._actionList as soon as the user clicks Add or Remove. Cancel only skips SaveValues, and OpenSettings just calls ShowDialog and ignores the result, so the edits to the in-memory list survive a Cancel. I'll copy _actionList before showing the dialog and put the copy back unless ShowDialog returns OK. That means buttonOk_Click has to set DialogResult to OK before it calls Close. I prefer this to making the dialog work on a staging copy, because the dialog's row handling doesn't need to change. The test adds "300", removes row 0, cancels, and then expects the keys to be just "200".

For video windows, ShowVideo calls _videoWindows.Add, which throws if an entry for the number is still registered during the close delay. I'll close the previous window first. Its FormClosed handler, OnVideoDlgClosed, removes the entry, so the Add that follows succeeds. I still need to check that Close runs that handler synchronously, and that the pending delay probably only closes the old form object, not whatever is registered under the number. The test clears the call, brings "100" back right away, pumps for 2000 ms, and asserts the entry remains and the window is visible.